The main menu manager keeps the two transitions that flank the current area in fields named `transition1` and `transition2`. Nothing in those names says which side each one is on. You only learn that `transition1` is the right-hand one and `transition2` the left-hand one by tracing positions and scroll handlers. That has already made the code hard to follow and easy to get wrong next to the clearly named `left` and `right` areas. The fields should be named by side, so the code says which transition is which. Menu behaviour must not change.

Right now the class stores `left` and `right` areas alongside `transition1` and `transition2`. The code treats `transition1` as the right-hand transition everywhere. It is created at `GetNextTransitionPosition(1)` and placed at a positive offset of `TransitionWidth - 1.5f` from the current position. Its meshes load just before `ScrollMainMenu(+1)`. `transition2` is the mirror of that: created at position -1, placed at the negative offset, and loaded before `ScrollMainMenu(-1)`. The reset loop skips `transition2` when it resets every other transition. So the meaning is consistent, but the names hide it, and anyone touching this code has to work it out again.

There is an extra trap. `leftRightAreas[0]` is the left area, but `leftRightTransitions[0]` goes to the field that acts as the right transition. The two helper results are ordered in opposite ways. With numbered names, a reader would quite reasonably assume `transition1` pairs with `left`, and that is exactly backwards. Naming the fields `rightTransition` and `leftTransition` puts the real side at each point of use. A wrong pairing such as `rightTransition` next to `_areas[left]` would then stand out on sight.

I'm choosing a rename only, not a change to the order `GetLeftRightTransitionsID` returns. Reordering that helper would also mean changing its callers and would risk shifting behaviour. The goal here is clarity with identical runtime results. I keep the assignment from index 0 into `rightTransition` and index 1 into `leftTransition`, which matches what the code does today. The helper's ordering probably deserves a look later, or at least a comment, but that is separate work.

The scope is every use of the two fields in this class:
- the declarations
- the assignment from `leftRightTransitions`
- the `CreateTransition` calls
- the `localPosition` setup
- `CreateBorderAreas`
- the reset loop's exclusion check
- the two scroll entry points that call `LoadMeshes(false)`

Both fields are private and carry no serialization attribute on their declarations, so probably nothing outside this class or in scene data refers to them. A quick search of the project should still confirm that. The one edge worth care is the reset loop. It must keep excluding the left transition, so it has to compare against `leftTransition` and not the right one. Otherwise a transition that used to be preserved would start being reset.

Because the intent is zero behaviour change, a test or manual check should pin down current behaviour:
- After setting a position, the right transition sits at the positive offset and the left at the negative offset.
- Scrolling right loads the right transition's meshes, and scrolling left loads the left one's.
- `CreateBorderAreas` loads both.
- During the reset pass, the left transition is the one left alone.

If those all hold before and after, the rename is correct.